The network tests have drifted from what they actually do. A private frame-parsing helper sits at the top of the test class even though nothing uses it any more. The comments on the online-panel fixture and its battle-entry step also no longer describe the setup accurately. They leave out the avatar template, the bomb slots and the level's spawn points, and they do not say why a load-test robot plays the other side. I want the file tidied so a reader can trust what the comments say.

The `Body` helper reads a frame through `BytesBuffer`, skips one short, takes the next short as a length and copies that many bytes starting at offset 4. It is a private static member of `NetworkTests`, so only this class could call it. The tests now go through `NetworkManager` and real request objects such as `CreateRoomRequest`, and nothing in the class calls the helper any more. A dead helper that decodes the wire format invites someone to copy it or to think a test depends on it, so I'm deleting it rather than keeping it around. Nothing else needs to change with it. I should still do one search of the class to confirm it has no caller before I drop it.

The comments matter more. `Online` explains how the player reaches multiplayer, but it never says who the second player is or why. The reason is that two game clients can't share one process, so a load-test robot fills the other seat. Robot 0 starting the game once its room is full belongs in that overview too. Today that fact sits at the top of `EnterBattle`, where it reads as part of building the level. I'm moving it into the class comment. `EnterBattle`'s comment can then start from "once the game is started" and list what the scene really holds: the HUD parts, the player's body and bones, the avatar template, the bomb slots, the level's settings and spawn points, the camera, and the player's spawn point whose Awake begins the battle.

I'm also noting on the `ModePlay` assignment that it mirrors the mode the panel was set to, since otherwise it looks redundant after the create-room request. None of this changes behaviour, so the existing tests should pass exactly as before. Compiling and running them is the only check needed.